In the bar element's beam-size calculation, the two local-box corner variables are called vector and vector2. Nothing tells a reader which corner is which or why one is subtracted from the other. They should get descriptive names so the code is easier to read and maintain.

This method looks at the Bough node. When its Typ lies between 0x2710 and 0x2af8 inclusive and BeamGetLocalBox succeeds, it returns the box size as the second vector minus the first. Otherwise it returns null. The comments already explain that the size comes from the local box corners. The names vector and vector2, though, only show their order as ref arguments. A reader has to work out that the first is the minimum corner and the second the maximum. I'll rename them boxMin and boxMax to match how the subtraction uses them. The subtraction still reads the same way, maximum minus minimum.

This is purely a local rename. The type range, the first argument to BeamGetLocalBox (bough.SolidObject == null), the matrix out-parameter, the null return path and the surrounding try block all stay as they are. Nothing outside the method refers to these locals, so nothing else has to change. A test isn't really needed. A check that a beam bough returns max minus min, and a non-beam type returns null, would confirm behaviour is unchanged.